The failure-handling code is hard to read. Writes of fixed values such as 0x00, 0x01, 0x02 and 0x0000 to the simulator values are wrapped in runtime conversion calls, and two radio failures copy a constant into a throwaway short local first. The random failure-time routine also draws into a one-letter variable and then copies it, so its comments have to talk about "r". I want these spots to read as plain value assignments, with comments that name the real field. Nothing the simulator receives, and no failure timing, should change.

Right now, clearing failures sets adfFail, altimeterGuageFail, attitudeIndGuageFail, magCompassFail, vsiFail and engFail to Convert.ToByte(0x00). Applying the picked failures writes Convert.ToByte(0x01) to most of the failure flags, Convert.ToByte(0x02) to brakeFail, Convert.ToByte(0x00) to flapsHandleIndex and Convert.ToInt16(0x0000) to transponder. The comm1 and nav1 failures each declare a short local holding 0x1800 or 0x0800 and then assign it to comm1radio or nav1radio. All of these arguments are compile-time constants, so the conversion calls and locals only add noise. Each call does its conversion at runtime on a value that is already fixed.

I plan to assign the literals directly. The Value properties are probably byte for the failure flags and short for the radios and transponder. The code converts to those types and declares short locals, though I should confirm the declarations on FlightSimValues. If that holds, C# converts an integer constant to byte or short implicitly when the value fits the target type. 0x00, 0x01 and 0x02 fit a byte, and 0x1800, 0x0800 and 0x0000 fit a short. I prefer this to a cast such as (byte)0x01. A cast would still be noise. A bare literal that does not fit the target type fails to compile, which is a better guard than Convert.ToByte's runtime overflow. If a declaration turns out to be some other type, the compiler will say so, and I will handle that line on its own.

Some lines stay as they are. The engFail assignment from engFailNum stays, since that byte carries an engine number, not a flag, as its comment says. The flaps hold that writes flapsMxValue also stays, because it is a variable.

In SetRandomFailureTime, rndomFailClock is tripDistanceRemaining / 6. The draw is Next(2, Math.Max(2, rndomFailClock)), and its result goes into r before being copied to countDwnToFail. I will assign the draw straight to countDwnToFail and update the two comments to name that field. The bounds stay exactly the same. Next's upper bound is exclusive, so 100 gives 2..99 as the comment says. When rndomFailClock is below 2, both bounds are 2 and Next returns 2, which matches the under-12-nm comment. mxChkFlag is still cleared afterwards.

No other file needs to change, because no signature, field or behaviour changes. The only risk is a type mismatch on some Value property, and that would show up at compile time, not at runtime.

A test should pin down that behaviour is unchanged. After the clear routine, each of the six listed failure values should read 0. With every failure number set to 1, the flags should read 1, brakeFail 2, flapsHandleIndex 0, transponder 0, comm1radio 0x1800 and nav1radio 0x0800. For the timer, the test should check that countDwnToFail stays in 2..99 when 600 nm remain and equals 2 when fewer than 12 nm remain. It should also check that mxChkFlag is false after the call.